When the sender is set to send from a Microsoft account, sending from the email window does not go through that account. Bulk sending supports Gmail or an SMTP server only. I want messages sent through the Microsoft account as well, with Gmail and SMTP working as before. This covers individual sends, one combined message, and the option to hide recipients as Bcc. Each recipient's result should be recorded and logged. The overall status should read Sent only when every direct recipient went out. Users also need a preview that shows each recipient's filled-in subject and message before sending.

Today the send sequence is a hand-written async state machine struct, SendEmailsStateMachine. Its fields are the unsent direct recipients, the Cc and Bcc address lists, a Gmail UserCredential, a list of send tasks, and an enumerator over the recipients, plus awaiters for the credential and the sends. It has no slot for a Microsoft token. Adding a Microsoft path to it would mean more fields, more states and more awaiters in a struct that is already hard to follow. The sign-in-and-send flow in AuthenticateMicrosoftStateMachine shows how much bookkeeping each extra await costs in that form.

I'll replace the struct with an ordinary async Task method, SendEmailsAsync, and move the per-message work into a helper, SendToRecipientsAsync. The credential or token is acquired once, before any message goes out. Gmail uses GoogleAuthorizer. Microsoft first tries AuthService.AcquireTokenSilentAsync and falls back to the interactive call only when the silent one returns null. Acquiring once means a user sending individually to many people is prompted at most once, not once per recipient. The helper then dispatches to GmailSender, EmailSender or the SMTP EmailService according to the settings, so all three share one path for filling placeholders, attachments and recording results.

There are three shapes of message. When sending individually, each recipient gets its own message with a single To address, and these sends run concurrently under Task.WhenAll. Otherwise one message goes to all recipients. With SendToAsBCC on, the To list is empty and the direct addresses join the Bcc list. In the combined case, placeholders are filled from the first recipient, so I'll say so in the doc comment. When there are no unsent recipients and sending is not individual, no task is created. The final status is then computed over all direct recipients: it is Sent only if every one is marked sent, and Error otherwise, so one failure anywhere shows as Error. Recipients are marked Sending before their send starts. Afterwards each gets the result type and its own log line, which carries the error text when the send fails.

EmailResult's message property is being renamed to ErrorMessage. The two existing log calls for the sign-in and SMTP test errors must switch from ResultText to ErrorMessage. I'll also add a small ErrorReporter class that holds the view model and a sign-in exception and shows a retry dialog with PleaseTryAgain and the exception text. It is probably needed by the Microsoft sign-in path. If token acquisition throws inside SendEmailsAsync, the exception propagates to the caller, so the code that invokes sending still needs a look to confirm it catches that.

The preview is built by PreviewEmailMethod, which runs over the direct recipients and produces an EmailPreview for each with subject and message filled, then selects the first. ReplaceEmailPlaceholders can refuse a text by throwing InvalidOperationException. The preview catches that and shows the reason in an Email_Message_Window rather than failing silently. The preview calls it differently from the real send for the message body, so I'll check the two still render the same text a recipient would see.

Tests should pin down several things. Individual mode sends one message per recipient with exactly that address in To. Combined mode with SendToAsBCC sends an empty To and a Bcc list holding both the configured Bcc addresses and the recipients. Without that option, the recipients go in To. The status is Error if any one recipient fails and Sent only when all succeed. On the Microsoft path, the interactive token is requested only when the silent one comes back null. Every recipient gets a result and a log entry, including every recipient of a combined message.